Opening a hex file reports success even when the binary image fails to load. The app info block is then read from a stale or missing image and shows a bogus firmware revision. A failed image read should make the open fail, as a failed line read already does.

Right now the open path in this bpeu2510 code checks only the result of ReadHexFileAsAciiHexLines. It then calls ReadHexFileAsBin and ignores whether that call succeeds. After that it calls GetBytes on baHexFileAsBinary at 0x3EE04C (APP_INFO_ADDR) using hexformat_32bit. If the binary read fails, those values are probably left unset or hold whatever a previous open left behind. The method still takes the success branch and decodes garbage into the revision string.

The simplest fix is to join both reads with a short-circuit && in the same condition. A failed binary read then falls into the existing else branch, so I don't need a second early return. The same pattern is being applied to the sibling device classes. I'll make sure any comment or summary that says only the line read is checked gets updated, and that the out parameter is still set on the failure path. A test should pass a file that the line reader accepts but the binary reader rejects, and check that the method returns false.